The resize code decides whether a new width or height is allowed using a double-negative check that re-tests whether a maximum size is set. It is hard to follow and easy to break. Make the max/min checks read plainly while keeping exactly the same accept/reject behaviour.

Right now validSize and validHeight start as false. When maxSize is not Size.Empty they are set from the maximum comparisons; validHeight is this.maxSize.Height >= fixWidth, and validSize is probably the matching width comparison. Afterwards each flag is rebuilt as "(maxSize is empty OR flag) AND minimum met". The OR clause only exists to undo the false default when no maximum is set. That makes the condition look more involved than it is and hides that there are just two independent bounds.

I'll start both flags as true, so "no maximum" means no upper limit. The max comparison can then only turn a flag false, and the minimum check ANDs on top. Both forms give the same result for empty and non-empty maxSize, so this is purely about readability. The fixHeight/fixWidth names look swapped relative to what they hold, which is unclear. I'm leaving them, since renaming them here would mix concerns. A test should check that a resize is accepted with no maxSize when at or above MinSize, rejected below MinSize, and limited when a maxSize is set.